LOD groups misbehave in two ways. First, when the LOD threshold list has more entries than there are levels, level selection can pick an index that has no level. Second, bounds of nested child entities are computed with transforms combined in the wrong order. Both should just work.

The level-selection loop walks every entry in `this.LOD` and picks the first whose threshold is below `currentCoverage`. Nothing ties `LOD.Count` to `levels.Length`. If a user configures more thresholds than there are levels, `newLOD` can land on an index past the end of `levels`, and using it to index `levels` will probably throw. The smallest fix is to also stop the loop once `i` reaches `levels.Length`. Extra thresholds are then ignored. If no valid threshold matches, -1 still hides everything. The other option is to reject mismatched configurations, but that seems too harsh for a tuning list.

In `InitLODGroup`, the accumulated `childMatrix` is multiplied as `childMatrix *= LocalTransform`. With row-vector convention, that applies the parent first and the child's local transform after it. This is the wrong order, so scaled or rotated hierarchies get bad bounds. The product needs to be `LocalTransform * childMatrix`. Tests should cover a group with more thresholds than levels, and a two-level hierarchy whose parent is rotated and whose child is translated, checking the resulting bounds.